Each Prüffeld main page builds six tab sub-pages, but the pages carry no identifier saying which document context they represent. Downstream logic that depends on the context, such as per-document data lookup or identification, cannot tell the inherent-risk page from the risk-goals, control-risk, error-risk, single-case-test or AP cover page. Every sub-page should be created with a stable context identifier, and this should hold the same way across all Prüffeld main pages.

Right now InitPage calls CreatePageForTabsheet with three arguments: the tab sheet, the page type (InhaerentesRisikoPage, InhaerentesRisikoZielePage, KontrollRisikoPage, FehlerrisikoRisikoPage, EinzelfallPruefungPage, ApDeckblattPage) and a result handler. All five follow-up tabs share OnSubPageResultChanged, so neither the handler nor the tab sheet names the page's document context. The tab field names also differ from one main page to the next. The base helper probably gains a fourth context-id parameter. I pass it at every call site rather than deriving it from the page type inside the helper, because the mapping should be explicit where each page is wired.

Where WpDocumentContextIds already has a constant, I use it: J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko and FehlerrisikoRisiko. For the inherent-risk, Einzelfallprüfung and AP cover pages I pass the literals "InhaerentesRisiko", "Einzelfallpruefung" and "AP_Deckblatt". The exact spelling of those literals matters, since they probably act as lookup keys. Every PrueffeldMainPage variant has to change the same way, because a missed one would leave its pages without a context, or fail to compile if the parameter is required. A test should check that each created sub-page gets the expected context id for its page type, and that the same id appears on every main page.